The KeyPicked script uses vague names: a boolean called check and a callback called Method. A reader cannot tell what they mean without tracing the code. The names should state their purpose so the key-pickup trigger is easier to read and maintain.

KeyPicked keeps a bool, check, which starts false. In OnTriggerEnter it is set to true on the first contact whose root is tagged "Player", so later contacts do not queue more calls. After a 1-second delay, Invoke runs Method, which finds the Canvas-tagged object and calls UIScript.Dia_Success. The logic is fine; only the names hide it. I will rename check to picked, since it records that the key has been taken. I will rename Method to ShowSuccess, since that is all it does. The nearby scripts that use the same generic check and Method names are getting the same cleanup.

The catch is that Invoke takes the method name as a string, so the compiler will not catch a mismatch. The Invoke call and the method declaration must be renamed together. The comment that mentions check also needs updating. If anything else calls Method on this component by string, through SendMessage or Invoke, it probably needs a search. Behaviour should not change: a test should confirm that only one success fires, about a second after the first player contact.